The equation classes in the CSA S16-2014 equations namespace still point to the old per-element property enums, such as the beam one, for symbol names. They also carry a long list of using directives they no longer need. The beam critical elastic stress equation (F_cre from Qs and F_y, with an optional times-factor) logs without saying how important it is, so it falls back to the default. It should use the current nomenclature symbol lookup and be logged as low-priority. The rendered equation text should stay exactly as it is, and the file should build cleanly against the reworked nomenclature API.

Right now the method logs one of two formats through AddEquationToLog, picked by whether a times-factor applies. Each array starts with the six markup tokens ("~*s~" through "~*B~"). After them come the symbol display names for F_cre, Qs and F_y, taken from NomenclatureBeam.DisplayName(EBmProp.…), then the formatted values and the reference "AISC p. 9-8". Neither call passes a priority, so both rely on whatever default AddEquationToLog uses. The file also imports StrDepUtility.LogsAndDrawings, CodeCheck, CodeCheckNomenclature, FE, ProgramSettings, General.Units and Base. As far as I can tell none of these are used beyond probably supplying EBmProp.

The nomenclature classes now expose their symbols as a nested Symbol on each class. Sibling equations show the pattern: NomenclatureColumnPanel.Symbol.h and NomenclatureStiffeners.Symbol.g. Those files also move from EQuationPriority.HighImportance to EQuationPriority.High. So here I switch F_cre, Qs and F_y to NomenclatureBeam.Symbol.*. I also pass EQuationPriority.Low explicitly to both calls. This is a supporting intermediate check, so it should sit below the clause-governing column panel and stiffener checks, which are marked High. I don't want it to depend on a default that could change. I could keep the old enum through an alias or leave the priority implicit, but that would make this file differ from its siblings and keep the dead imports alive. I drop the unused usings once the old enum reference is gone.

The main risk is the placeholder indexing. The comment warns that inserting an array entry shifts every later index. I only swap the expression that produces each display name, so the order and count stay the same. {6} is F_cre and {7} is either the times-factor or Qs, depending on the branch, and the result index ({12} or {11}) still lines up. The extra priority argument sits outside the array, so it does not shift anything. I still need to confirm that NomenclatureBeam.Symbol really has F_cre, Qs and F_y under those names. I also need to check that General.Units is not what brings in DataType or ToSmartString here, or removing it would break the build.

A test should run both branches. It should assert that the logged text matches the old output character for character, with the same symbols, values and "AISC p. 9-8" reference. It should also assert that the entry is recorded with low priority. A clean build of the namespace confirms that no dropped using was still needed.